Two problems show up in cabinet generation. The SAH215RE hanger piece placed on the back panel goes out with an empty first identifier, so it cannot be picked out by that name downstream. The "Stollenband" collision space on the left panel sits at the wrong X position, so collision checks around the lid strap give wrong results. Both need correcting.

The hanger is built with new Piece(backPanel, "", "SAH215RE", "silber", …). The first string is blank, while the other hanger-related data uses the SAH215 family. I'll set the first identifier to "SAH215" to match the article code without the "RE" variant suffix. That way anything that groups or looks up pieces by that first field finds it. Position, rotation and colour stay as they are.

For the strap collision space, the KollisionsRaum center is computed from leftPanel.PositionX alone. The Y component subtracts lidDepth / 2 and Z adds the strap position, and the half-extents are collisionLength / 2, lidDepth / 2 and lidThickness / 2. The X origin probably sits at one edge of the panel along an axis where the panel's Height extends, so the box lands a full panel height off. I'll add leftPanel.Height to X and leave the extents and other coordinates alone.

A test should check that the hanger piece carries "SAH215" as its first identifier, and that the Stollenband collision center's X equals PositionX + Height, with Y and Z unchanged. I still need to look at how other collision spaces on leftPanel compute X, to confirm they use the same convention.